The AdministracaoAPI test suite labels its tests and class summaries with codes like A1–A15 ("A12_…" method names, "(A12)" in summaries). These codes mean nothing to anyone reading or running the tests. They clutter the test runner output, and they will drift out of sync as jobs are added or regrouped. The test names should say what each test checks and nothing else. That covers the approvals tests, the digital-certificate tests and the general jobs tests. Each name should read as a plain Portuguese description of the behaviour under test, and no assertion should change.

In the approvals test class, every test method carries an "A12_" prefix. Examples are A12_alteracao_de_vencimento_de_conta_a_pagar_solicitada_listada_aprovada_uma_vez, A12_duplicatas_de_fatura_trocadas_na_aprovacao and A12_pagamento_com_acrescimo_aprovado_paga_o_titulo_e_nao_paga_alem_do_saldo. The class summary also begins "Approvals (A12) through AdministracaoAPIService". The sibling classes follow the same scheme: "A15" for the certificate jobs and "A1-A11, A13, A14" for the rest, with method names like A1_perfil_incluido_… and A7_uso_de_naturezas_…. The rest of each method name already describes the behaviour fully, so the prefix adds no information. It only points at a numbering that lives somewhere outside the code.

The cause is simple. The codes were used as grouping labels, but the grouping is already carried by the class: approvals, certificates and the general jobs each have their own file and summary. With xUnit, the numeric prefix also makes test explorers sort by code and not by subject. Worse, "A12" makes readers expect a document that defines it, and nothing in the tests tells them where that is.

I'll strip the prefix from each [Fact] method name and drop the parenthesised code from the summary comment. The summary keeps its explanation that approvals are requested, listed, read and decided, with side effects on approval or rejection. One alternative is to keep the codes as xUnit [Trait] attributes so they can still be filtered. But nobody filters by them, and a trait would only preserve a label that has no meaning here. Another is to rename the classes after the codes, which makes the same problem worse. Plain descriptive names are the smallest change that removes the noise.

I also need to check for clashes. After stripping, two methods in the same class must not end up with the same name. Names from different classes can overlap, since each class is its own scope, but within the approvals class each remaining name is already distinct. I should also check the project for anything that matches tests by the old names. A CI filter expression, a script or a doc that lists "A12_" tests would silently stop matching after the rename. I'll search for "A12_", "A15_" and the other prefixes before finishing. No test body, fixture or helper changes: the helper methods like contaAReceber, solicita and the TransacaoRealizadaEntity query stay as they are.

The same edit has to be applied consistently in the certificate test class, where A15_certificados_… gets renamed and "(A15)" comes out of its summary. It also applies to the general jobs class, whose summary lists "(A1-A11, A13, A14)" and whose methods run from A1_ upward. Any other test files in this collection that carry the prefix should get the same treatment, so the naming stays uniform across the collection.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests in each class and that they all pass unchanged. A quick listing of the discovered tests should show no remaining "A<number>_" prefix, and every former test should still appear under its descriptive name. If a test disappears from discovery, that means a rename broke the [Fact] method signature.